The tutorial end-to-end test does not play the tutorial. It starts a run, clicks Start Wave, and then sets the tutorial state directly to the bus breakdown before checking that losing the squad finishes the tutorial and saves it. Nothing checks that a player who actually plays the first two tutorial days reaches the breakdown. The first day is walking to the marked place and looting a house; the second day is finding the map piece. The test should play through both days, clicking the teacher's hints away as a player would, and then check the breakdown and the ending. It should also show that no engine errors occurred along the way.

Today the breakdown test loads the main menu, starts a new run, clicks Start Wave and waits for the wave. It then assigns TutorialState.BusBreakdown on TutorialManager.Instance itself. Everything after that point is real: the survivors die, time stops, the "walkthrough_end_survivors_died" hint appears, and time resumes. Everything before it is skipped. The first-day and second-day tutorials, their objectives and the state transitions between them are never exercised together. If the tutorial missions were wired wrongly, with no target area, no lootable house, or no map piece, this test would still pass. I want it to reach the breakdown the way a player does.

To play it honestly I need to drive input. The teacher shows hints that block progress until clicked. I plan a small helper that runs the engine for a given span of unscaled time in steps of 0.3 seconds and clicks the left mouse button whenever the teacher has a speech bubble open. Said() already gives me that check. Unscaled time matters because hints may stop the game clock. I considered stepping through each hint by its exact key, but the day flow shows hints whose order and count I'd rather not pin down here. I only name the two breakdown hints and the final one explicitly with Hint.

For the first day I find the TargetArea and take Rewired player 0. I hold the regroup button, bound to the mouse, while pointing the mouse at the target's screen position each frame. I stop when target.WasReached or after 900 frames. I also need to release the button afterwards so it doesn't leak into later steps. Looting becomes a second helper: pick the first LootableHouse that is not yet WasLootet, click loot at its position, and run until it is searched. After the first day the state should be SecondBase. Then WaveTests.ReturnByTruck brings the squad home.

For the second day I start the wave again and assert the state is SecondMap. I loot the house that hides the map piece. Then I wait up to 30 seconds, one hint-second at a time, for the state to become BusBreakdown, because picking up the piece and the teacher's follow-up take a while. I assert the "Map Pieces" MapPieceManager counts exactly one piece. Then I click Back To Truck. The breakdown hints should appear, and afterwards the BackToTruckButton should no longer be active and enabled, since the squad stays out for the night.

This only works if the test scene supplies real content. The tutorial objectives must be typed (MoveToPositionObjective, LootHouseObjective, FindMapPieceObjective), the maps must carry loot and a map-piece prefab, and there must be a Reviver. That setup changes elsewhere alongside this. A new LootHouseObjective tracks houses as the spawner finishes, because houses may appear after the objective starts. The objective-UI tests that borrowed the tutorial list must adjust too. Their first entry now reads "Walk to the marked place", and the special-power test builds its own UseSpecialPowerObjetive.

What the test should pin down: the state after each day (SecondBase, then SecondMap, then BusBreakdown), one map piece found, the back-to-truck button hidden during the breakdown, the unchanged squad-death ending with its timescale checks, and finally that EngineLoop.Errors is empty for the whole run. I'll rename the test to say it covers the days leading to the breakdown.